The main-menu financial report has three bugs. The equity gauge's shared scale factor is chosen by comparing the digit count of the unfloored debt with the floored asset. A fractional debt therefore counts its decimals and can end up with the wrong scale. The monthly capital chart skips months that have already ended, such as earlier months in a new year, because it compares year and month separately. Its stock-value figure also sums unit prices without multiplying by quantity, so it disagrees with the gauge. The chart should include every month up to the current date, and both views should value stock the same way.

I see three defects in this report code. In the equity gauge, `maxLenValue` starts from the length of the string form of `Math.Floor(debt)`. The comparison that may replace it, though, takes the length of `ToStringNull(debt)` without flooring. When debt has a fractional part, its string includes the decimal separator and digits. It can look longer than the floored asset when the integer parts say asset should win, so the asset length never gets assigned and `CalculateCoefficient` gets a digit count that is too small. The fix is to floor debt in the comparison too, so both sides measure the integer parts only, as the comment above the block already says. When the assignment fires it still takes the floored asset length.

In the monthly loop, a month is handled when the current year is greater than or equal to the year of `LTimeDoreh` and the current month is greater than or equal to the month of `LTimeDoreh`. Those two tests are independent. If the fiscal period began last year and it is now an early month, later months of last year fail the month test even though they are in the past. The right test is lexicographic: the current year is strictly greater, or the years are equal and the current month is greater than or equal. I'll keep `GetYar` and `GetMonth` as they are rather than parse dates, so the style matches what is there and year boundaries come out right.

The third issue is `MtBedehkar`. It sums the `MPrice` column alone. The comment says the gauge multiplies by Count, so the month-end stock value is really a sum of unit prices, not the inventory's worth. I'll multiply each row's `MPrice` by `clsMath.val_doubleX(z["Count"], 6)`. I'm assuming the 6 matches the precision used for counts elsewhere, and I should check it against the gauge path. Reading through the helper should also cope with a DBNull or missing count better than a raw typed field would. I also need to confirm that the dt from this call actually has a `Count` column. I'll update the comment to say the two paths now agree.

Edge cases: debt at exactly an integer gives the same length either way, so only fractional values change. A negative fractional debt floors away from zero, but both sides still compare integer-part strings. For the date condition, the current month itself is still included, because the same-year branch uses greater-than-or-equal, and future months in the same year stay excluded.

Tests should cover three things. First, a debt like 99.75 with an asset of 100, where the asset length should be chosen. Second, a period that starts in one year with the current date in the next, checking that every month of last year produces a value. Third, a month-end stock table whose rows have counts above one, checking that capital reflects price times quantity and matches the gauge's valuation.